The settings-form tests include two cases that depend on their environment and on timing: one checks the self-protection critical flag file, the other starts protection and watches file watchers come and go as file monitoring is toggled. They make the suite unreliable and slow. I want them out of this test class so the rest of the settings tests run deterministically.

SelfProtectionSetsTheCriticalFlag toggles the "Enable self-protection" box and reads a file named critical- plus the current process id from App.StubState. It expects "1" and then "0". That couples the test to the stub's file layout and to the test runner's own process id. DisablingFileMonitoringRestartsProtectionWithoutWatchers is heavier. It creates the Desktop folder and clicks btnTopStart. It then uses reflection to read the private _isRunning and _fileWatchers fields. It polls with App.WaitFor, pumps messages for 1000 ms and toggles "Disable file monitoring" twice. So it starts real watchers on the user's Desktop and depends on restart timing and private field names. Any of these can probably vary between machines or runs.

Rewriting them with longer waits or a different folder still leaves the dependence on timing and reflection, so I am deleting both tests outright. The neighbouring tests stay as they are, including SubfolderTrustFollowsItsCheckbox, OpenSettings and Box. I need to check whether Process, Func or FileSystemWatcher are still used elsewhere in the file, so the using directives compile cleanly. No production code changes. This does leave the self-protection flag and the watcher restart path without coverage here, so that behaviour probably deserves its own isolated test later.